In the NIP lookup, the local database context variable is named `raecontext`. The name is unclear and does not match what the variable holds, which makes the lookup harder to read. Give it a plain, descriptive name. Behaviour must not change: each lookup still opens and disposes its own context, and each document type still runs its own query.

The lookup method opens a single `TradeDbContext` in a using block and switches on `type`. "KH" runs `Db.ContractorNip` with `@idKh`. "DK", "ZO" and "PN" run the invoice, order and payment queries with `@idDk`. Each takes `.First()` of the string results. The variable is called `raecontext`, and the "rae" prefix has no clear meaning anywhere nearby. The comments call it simply a short-lived context, so I will rename it to `context`.

This is a purely local rename inside the using scope. All four `Database.SqlQuery<string>` calls and their `SqlParameter` arguments stay exactly as they are, and so do the default branch and the disposal. The variable never leaves the method, so no other file should need to change, though a quick search for `raecontext` is worth doing. A test is hardly needed. If one exists, it should keep checking that each type code maps to the right query and parameter name, including the shared `@idDk`, and that an unknown type still reaches the default branch.